The enrollment receipt ("ricevuta di arruolamento") for a screening programme does not come out right. Today the receipt request takes the vaccination group id from the selected grid row instead of the patient, sends a fixed test label, and never passes the screening sheet the receipt belongs to. The certificate that signs the request is also opened with a password written into the code. The receipt should be requested for the right patient, programme and screening sheet, and the certificate password should come from regional configuration so it can differ per deployment.

When the user asks for the receipt, the handler reads three things from the current row of dgvExtractedData: whether Programma contains "Pneumococcica", the value in idGruppoVaccinale, and idProgramma. It then calls RicevutaArruolamento with the practitioner's CodiceFiscale, the group id, the literal "OPEN_WIPP_TEST", the programme id and the flag. The second argument should identify the patient, so I read idAssistito instead. The fixed test string sits in the programme slot, and the programme id lands where the screening sheet should go. I move idProgramma into the programme slot and read idSchedaScreening for the sheet slot. The method signature keeps its shape. Its body and parameter names still need a look, to confirm that the order is client fiscal code, patient, programme, sheet, flag. If idSchedaScreening or idAssistito is missing or null in the row, .Value.ToString() throws. This already happens with the other columns, and the existing handling around the call presumably covers it, which I should check. I also need to confirm that the grid actually has these columns.

For signing, the X509Certificate2 is built from the resource name with a literal password. I fetch it instead through ManagerProxy's PropertiesManager.getResourceForRegion, using "keystorepassword" in "Region" with an empty default. This matches the way TherapyPlanDocuments now reads its certificate password. A test should pin down the arguments passed to RicevutaArruolamento for a given row, and that the password comes from configuration.